When XML is deserialized without SkipNullElements, an element marked as NULL does not reliably clear a reference-typed field, so the field ends up with a value instead of null. Char fields also cannot be read at all. Both should round-trip correctly.

Right now, when SkipNullElements is off, a NULL-typed or empty element still goes on to the type-code conversion. A string field receives whatever `xmlString` holds, which can be null or empty, and other reference fields get whatever that conversion path produces. None of this means "set the field to null." The `TypeCode.Char` case also falls through to the `String` case. That hands a string to `fi.SetValue` on a char field, which `SetValue` rejects.

I am adding an explicit early branch. When the type is "NULL" and `fi.FieldType` is not a value type, I set the field to null and continue. I key this on `fi.FieldType` rather than `UnderlyingFieldType`. Because `Nullable<T>` counts as a value type, nullable fields still go on to the conversion below. The skip behavior stays as it is. For Char I convert with `Convert.ToChar`, which throws when the text is null, empty, or longer than one character. Empty char text without SkipNullElements is therefore an edge case to check.

The other deserializer has the same logic and needs the same two fixes so the two stay consistent. Tests should cover these cases:
- a NULL element clearing a string field and another reference field
- a NULL element on a value-type field, which does not take the null branch
- a char field round-trip
- the SkipNullElements case leaving the field unchanged